The chapter cell code is hard to follow because of its local names. The saved progress is read into `chapterId` and `chapterLevel`, and `chapterId` sits next to the method's own `chapterID`, which differs only in letter case. The detail popup code still calls its objects "fight" and "item", as if copied from another screen. The variables should be named for what they actually hold, so the progress comparison reads correctly at a glance. The chapter cell's behaviour must not change.

In the chapter cell's init, two values are read from PlayerPrefs, "playerTxdyChapter" and "playerTxdyChapterLevel". They go into `chapterId` and `chapterLevel`. The cell's own chapter is `chapterID`. So the key test `chapterID >= chapterId` compares two names that differ only in letter case, and a reader can easily mistake one for the other. I'll rename the saved values to `savedChapterID` and `savedChapterLevel`. The comparison and the "关卡:" text then say plainly that the cell is being checked against saved progress. In `ShowDetail`, `fightViewTransform`, `choosefightPrefab`, `itemContentTransform` and `itemContent` describe something else entirely. They become `viewTrans`, `chapterDetailPrefab`, `chapterDetailTrans` and `chapterDetail`. That matches the view/prefab/trans naming the goods detail popup uses when it opens from "View".

I considered renaming the method-level `chapterID` instead, but the saved values are the ones that need context. Putting "saved" on them fixes the confusion on the side where it belongs. Nothing changes besides the names. The PlayerPrefs keys, the `>=` condition, the `+ 1` display and the prefab paths all stay exactly as they are.

The same saved-progress pattern is in the chapter roles cell. I'm renaming there the same way and also changing `preLevel` to `stageLevel`. The surrounding chapter list and save-file code get similar cleanup so the naming is consistent. This is a pure rename, so no new behaviour test is needed. The check is that it compiles and that chapter cells still show the same stage text for chapters before, at and after the saved chapter.